The age rule in this control's form is inverted. When an applicant does meet the requirements, the "must be at least … years old" error shows up. When they do not, it stays silent. The message should appear only when the requirements are not met. Separately, the form leaks a dialog and a tooltip instead of releasing them, and those should be cleaned up.

Right now the method that builds the "… Jahre alt sein!" message passes Vorlage.VoraussetzungenErfuellt straight into BrokenRules.Assert for the "Alter" key. Assert treats its condition as "the rule is broken". The comment says tbAlter_Leave asserts the same key with Alter < MinAlter, which is a broken-when-true condition. So here the rule is flagged exactly when the prerequisites are fulfilled. The fix is to negate the flag. I could rewrite it as an age comparison like tbAlter_Leave, but the comment says this path relies on VoraussetzungenErfuellt, so I keep that source. Both paths share one key, and the later Validate call should pick up whichever assertion ran last.

For cleanup, the dialog created in the block that calls Calculate and Validate is never disposed. I dispose it once that block is finished. The tooltip tt is apparently not registered in components, so the existing Dispose override skips it. I dispose it when disposing is true, whether or not components is null. A test should check that the "Alter" rule is broken only when VoraussetzungenErfuellt is false.